Several UI test classes each carry their own copy of the guest-login helper and of a lookup for the player's server-side avatar, and the copies wait for slightly different things. These should become one shared behaviour across all game tests. Separately, the dress-up test that closes the outfit screen back into the story must stop asserting before the story has taken its input back.

Right now DressUpTests, BankTests, FreeRewardsTests, SupportTests and ChapterTest each define PlayAsGuest, and several define an avatar getter under different names (Avatar, Me, ServerAvatar). The copies have drifted apart. Some wait 0.5 s after the chapter list appears and some do not. SupportTests waits on the loading panel. Most find the avatar by scanning Accounts for GetAvatarId, and DressUpTests does this without taking the state lock. ChapterTest's version is the cleanest: it reads Tokens by the client's AuthToken under the lock. I'm moving that version, together with a PlayAsGuest that waits for the chapter tiles and then 0.5 s more, up into GameTest. The local copies go, and the callers of Me and ServerAvatar switch to Avatar.

Because the shared PlayAsGuest waits longer, DressUpTests gains a little settle time. The close-to-story test still checks right after a fixed 1.5 s, though. The story only takes its input back 0.15 s after the server replies to the outfit save, so under load the check can come too early. Before asserting that the shop is closed and the gameplay screen is active, I'll wait until LoadingPanel is inactive and then add a short run. The existing assertions should pass unchanged.